The 3D visual model views for CMU walls and rectangular slabs carry many `using` directives that nothing in those files uses anymore. The unused imports clutter the headers, raise IDE warnings and suggest dependencies that no longer exist. Please clear them out without changing any behaviour.

This file, the rectangular slab 3D view, imports `DALRONO.TORMEREX.UIPresentation.Helper` and `DALRONO.TORMEREX.Logging.Extensions`. Neither namespace seems to supply anything the file references. The same pattern repeats across the sibling CMU wall and rectangular slab views, layouts and view models. There, imports from business logic, logging factories and managers, project views and other areas have built up, probably left over from earlier refactors. I am keeping `DALRONO.TORMEREX.Logging.Interfaces`, the message box namespace and the `Line` alias, since those are still used.

The risk is extension methods. If a dropped namespace holds one that a call site relies on, the file simply stops compiling, so a full build of every touched project is the real check. Only directives get removed, never code, so runtime behaviour should not change. There is nothing useful to unit-test. What has to hold is a clean build with no new errors and fewer unused-using warnings.